The shop tests that start from the home screen go straight from Scene.Home into taps. Pop-ups that the login queues (check-ins, banners, the first-purchase offer) stay open over the home, so taps such as "NewIAP_Btn" can land on the wrong thing. Every store test should begin on a home screen with those pop-ups closed.

Right now the IAP tests call Scene.Home directly, both in OpenStore and in the test that re-asks for the store products. So do the VIP and ad tests and ShopHome.Open. Whatever the login queues stays over the home screen. A check-in, a banner or the first-purchase offer can catch the next tap, or it can leave a congratulation view on screen. The mail-account path, ReachWithMailAccount, has the same problem.

I'd rather not close these pop-ups in each test. I'll put one home entry point on ShopHome and have every test call it. It runs Scene.Home and then closes pop-ups in a loop: it taps "black" when that is shown, otherwise "Close_Btn". The loop stops once no Global_CongratulationGet_UIView and no Close_Btn remain, with a cap so it can't spin forever. ReachWithMailAccount closes pop-ups the same way. OpenStore's else branch and the product-request test switch to the new call. The existing assertions, such as the first-purchase tip text, then pin down that the home screen is actually usable.